The custom menu control's two brush properties, MenuItemForeground and MenuActiveForeground, are backed by dependency property fields whose names do not match the registered property names, and whose comments both say "Foreground". This breaks the WPF naming convention that designers, XAML tooling and developers rely on. The fields and comments should line up with the public property names.

ZendedexModernMenu registers two dependency properties under the names "MenuItemForeground" and "MenuActiveForeground". The static fields holding them are called ForegroundItemProperty and ForegroundActiveProperty, and both carry a copied comment that calls the property "Foreground". WPF convention expects the field to be the registered name plus "Property". Tooling and developers looking for MenuItemForegroundProperty, for example to set it from code or to reference it in a style, will not find it, and the comment makes the mix-up worse. The registered names are already correct, so XAML setters that use the property name probably keep working. The mismatch is in the CLR identifiers only.

I will rename both fields to MenuItemForegroundProperty and MenuActiveForegroundProperty, point the getters and setters at them, and fix the comments. I will not keep the old names as aliases, because that would leave two fields for the same thing. The Register calls stay exactly as they are, so the runtime identity of each property does not change. Any code that refers to the old field names needs a look. Templates that bind by property name are probably unaffected. A test should check that each field's Name matches its CLR property and that values round-trip through the accessors.